The tools screens call their second run button only "Run2", which hides that it runs the tool's final, data-changing program. File maintenance also knows only Add, Edit and Copy, so there is no way to handle an external file that is not a DMI file.

Today RunColumn has just Run1 and Run2. Code that means "run the final program" has to write Run2 and rely on the reader knowing what that button does. Renaming Run2 would break every existing reference. So I am adding RunFinal as an alias with the same value as Run2, plus a short comment. This keeps old callers compiling and lets new code state its intent. One catch: with two names on one value, ToString or Enum.GetName may return either name, and a switch cannot list both as case labels. Nothing should rely on the text of this enum.

FileMaintMode needs a fourth mode, EXTERNALNONDMI, for a file that is not a DMI file. I am adding it at the end so that Add, Edit and Copy keep their current integer values. The places that switch on FileMaintMode, probably the file screens and their handlers, still need a look so the new mode is handled and not ignored. A test should check that RunFinal equals Run2 and that the existing FileMaintMode values are unchanged.